In the Bitplane Creator window, each time a mask is loaded, deleted, flipped or rotated, the mask preview and the combined output preview are rebuilt as new bitmaps. The old preview bitmaps are never released, so a long session of edits keeps piling up GDI bitmaps and memory until the tool slows down or fails. After every such operation, the preview images that get replaced should be released. The new previews must stay fully usable and be what the picture controls show. Nothing about what the user sees should change.

Today every RunWorkerCompleted handler for the mask operations ends the same way. It unhooks its DoWork and RunWorkerCompleted handlers, then builds a fresh preview with Bitmapx.NewBitmap from the working bitmap (m_bitmapOutput, and for flip/rotate also m_bitmapMaskN). It assigns the result to the buffer field, sets it as the PictureEdit's Image and calls Refresh. That applies to the four Delete handlers and the four FlipRotate handlers. The load path rebuilds the output the same way inside the block that sets pictureEditMaskN's image. The previous value of m_bitmapBufferOutput or m_bitmapBufferMaskN is simply overwritten. Nothing disposes it, so each operation leaks one or two bitmaps.

The cause is just that the replaced buffer is dropped instead of disposed. Releasing it needs a strict order. If I dispose the buffer while the PictureEdit still holds it as its Image, the control may try to paint a disposed image before the new one is assigned, and that throws. So first I detach the image from the control with PictureEditx.ClearImage. Then I dispose the field with Bitmapx.Dispose(ref ...), which probably also nulls the field. After that comes the existing NewBitmap, assignment and Refresh. Both helpers already exist and are meant for exactly this, so I use them instead of writing control.Image = null and bitmap.Dispose() by hand at each site.

One alternative is to dispose inside a shared "set preview" helper and route all sixteen places through it. That would be tidier, but it changes how these handlers are structured. I prefer a two-line prefix at each rebuild site that matches the pattern already around it. Another option is to dispose whatever pictureEdit.Image returns. I avoid that because the control's Image might not be the buffer field, and the field is the thing this code owns.

Edge cases. On the first load the buffer field may still be null, so the dispose helper has to tolerate null. I expect it does, but that needs a check. The working bitmaps m_bitmapOutput and m_bitmapMaskN must not be disposed, because they are the sources that later operations keep reading. Only the display copies go. The flip/rotate handlers replace both the mask preview and the output preview, so both get the release. Delete replaces only the output preview. In the load path the mask preview is set just before the output rebuild. Whether its old buffer is already released earlier in that block still needs a look. I am only adding the output release there.

Nothing else has to change in callers. The buffers stay fields with the same names and the controls get the same new images. Form disposal probably already cleans up the last buffers, but that is worth confirming.

A test should drive the real handlers the way the UI does. It drops a file onto pictureEditMask1 and waits for the background run to finish, using the file button re-enabling as the signal. Then it grabs the current mask and output images and runs a horizontal flip. It asserts that both old images are disposed, which shows up as Width throwing ArgumentException, and that the new images are not. It then loads and deletes another mask and checks each time that the previous output image was released. This pins down both that the release happens and that it happens only to the old bitmaps.